When a terminal is linked by IP address, it can pick up, and later delete, the backup ini of a different terminal whose address merely starts with the same characters. For example, 10-0-0-1 matches a backup for 10-0-0-12. Each terminal should restore and clear only its own backup, so that neighbouring terminals' settings survive intact.

Today both the restore path in the delegate-comm setup and the clean-up in the IP-to-terminal-id rename search `_pathtoBaxiIniFolder` with "backup_" + ipAddress + "*.ini". The wildcard follows the address directly, so "10-0-0-1" also matches "backup_10-0-0-12_T2222_baxi.ini". The first hit gets copied into the new terminal's ini, and the rename later deletes `bkupList[0]`, which may be someone else's file. For the restore I add the separator, "backup_" + ipAddress + "_*.ini", which still finds any backup for this exact address. For the delete I already know `termId`, so I match the exact name "backup_" + ipAddress + "_" + termId + "_baxi.ini" and don't need a wildcard. I should still check that backups really are written with that ip_termId layout, because one named differently would no longer be cleaned up.

While I'm here, the earlier try block sets `t = null` and returns true no matter what. It should return the tracked `succeeded` value. A test should seed a backup for 10-0-0-12 and then link 10-0-0-1. It should assert that ComPort=9 does not leak into the new ini, that the other backup still exists after the rename, and that T2222_baxi.ini carries DelegateCommunication=1.